The plugin manager is hard to read because its locals have unclear or misspelled names: `rein` for return values, `funtion` for a reflected method, and placeholders like `tmp`, `tmp_name` and `all`. The image helper's public method is spelled `GetImageFormart`, so every caller and test has to repeat the typo. Please rename these to plain, correctly spelled names. The image helper method should be called as `GetImageFormat`. Nothing about how plugins are found, invoked or registered, or how image formats are chosen, should change. This is a readability cleanup only.

The plugin lookup helpers all follow one pattern. `GetPlugin<T>`, `Invoke<T, TResult>`, `InvokeByReflect` and `GetPluginByTypeName` each start a local at its default (`default(T)`, `default(TResult)` or null). Each returns that local early when `apiplugins` is null or empty, then walks the list. The local is called `rein` everywhere, which tells a reader nothing. In `InvokeByReflect` the `MethodInfo` is named `funtion`, a misspelling. In the DLL scan loop the file name is `tmp_name`. In registration the plugin's full type name is `tmp`. In the assembly scan, `typeof(IPlugin)` sits in a variable called `all`. None of these are wrong, but every one makes the reader stop and work out what it holds.

I'll give each name its meaning: `result` for the returned value, `method` for the reflected method, `file_name`, `type_name` and `plugin_type`. I could also restructure the loops, for example by using LINQ `FirstOrDefault` in `GetPlugin` or collapsing the double `GetTypes()` call in the assembly scan. I'm deliberately not doing that. A rename-only change is easy to review and cannot shift behaviour. Several of these methods rely on subtle ordering that a rewrite could quietly break.

Those semantics are exactly what I want to keep. `GetPlugin` takes the first match in registration order and breaks. `Invoke` calls every matching plugin and keeps only the last result. `GetPluginByTypeName` compares names case-insensitively with `ToLower` and returns the last match. `InvokeByReflect` returns early as soon as a matching plugin lacks the named public method. That early return hands back whatever `result` already holds, which may be a value from an earlier matching plugin. The renamed code must still return the same variable at each of those points. One thing I need to check: `type_name` is already a parameter name in `InvokeByReflect` and `GetPluginByTypeName`. Using it as a local in the registration method is only fine if that method has no parameter or local with the same name. It probably doesn't, since its input is `plugin`, but I'll confirm before compiling. `method` and `result` are ordinary identifiers in C#, so they raise no conflict.

The image helper has a public API typo, and that part reaches beyond this file. `GetImageFormart` becomes `GetImageFormat`. Inside it, the local `image` holds an `ImageFormat`, not an image, so it becomes `format`. Its logic stays as is: a null source returns JPEG, the listed formats are returned unchanged, and anything else, including `MemoryBmp`, falls back to JPEG. The call inside `ImageToByteArray` must be updated, and so must the tests that call it by name. I'll also search the rest of the solution for any other callers of the old spelling, since a rename of a public static method breaks every one of them at compile time.

I'm not keeping an obsolete forwarding method under the old name. The helper looks internal to this application rather than a published library, so a clean rename is simpler. If the search turns up external consumers, I'd reconsider that.

For testing, the existing image helper tests only need the new method name. Their assertions should pass unchanged: a PNG round-trips as PNG, and `MemoryBmp` maps to JPEG. That is the point, since they pin that the rename changed nothing. For the plugin manager, I want the existing coverage, or a quick added case, to still show the ordering rules after the rename. `GetPlugin` should return the first registered match and `GetPluginByTypeName` the last. `Invoke` should return the last result, and `InvokeByReflect` should return null when no plugin's name matches. A clean build across the solution is itself the main check that no reference to the old names is left.